When no profile has been detected and the profile path box is empty, clicking the "open folder" button, or browsing for a backup to restore, can fail. It should instead log that the settings folder does not exist yet, and let the backup dialog open normally.

OpenProfileFolder passes the trimmed text of _cmbProfilePath straight into Path.GetDirectoryName. BrowseAndRestoreBackup does the same with the profilePath it receives. When no profile is detected, that text is empty. On some runtimes GetDirectoryName throws on an empty string rather than returning null, so the folder check never runs. I'll guard both call sites: an empty path gives a null directory, and the call is skipped. A null dir already fails the existing `!string.IsNullOrEmpty(dir) && Directory.Exists(dir)` check, so OpenProfileFolder falls through to its failure branch. I think that branch logs the "does not exist yet" error, but I still need to confirm it. In the restore dialog, a null dir should just leave the initial directory unset. I should check how that property is assigned.

A test should delete the Documents folder under the test home so nothing is detected. It then clicks _btnOpenFolder and asserts the log contains "[ERROR] Settings folder does not exist yet."